The folder-color helper in the Directories model is named GetFolderColoer, a misspelling that makes the code harder to search and read. It should be spelled correctly. Other typos in the codebase, such as a misspelled receiver-info variable, are being fixed alongside it. Behavior must not change.

The constructor that reads a folder node parses the id, order, color and name. For the color it calls a private helper, GetFolderColoer, which maps strings like "DEFAULT" to FolderColor.YELLOW and "GREEN" to FolderColor.GREEN. The comment says unknown or missing names also fall back to yellow. Nothing is wrong with the logic. The only problem is the misspelled name, which makes it hard to find when someone searches for "Color".

The method is private, so renaming it to GetFolderColor should only affect this class. I still need to check the file for any other call sites or reflection-style uses before I commit to that. I'm renaming rather than adding a correctly spelled wrapper so that only one name exists. The same cleanup fixes the reiceiverInfo local elsewhere in the project. No new test is needed beyond the project compiling, but existing tests that parse a folder node should still give the same FolderColor for each color string.